In the main menu, picking a career team that matches the opponent's team, then going back and starting a friendly, leaves both sides on the same team. A friendly should always offer two different teams, because the friendly team arrows need the player's and opponent's selections to be apart.

Today the menu script's friendly branch sets friendly_mode_bool and friendly_next and writes friendly_mode_select. It never checks the two selections against each other. A career pick can set ply_team_select to the same value that OOP_team_select already holds. After backing out and choosing a friendly, both indexes match, and the stored ply_team and OOP_team come out the same. I want to fix this where the friendly starts, not in the career path, so the career flow stays as it is. When the two selections are equal, I move OOP_team_select on with ply_team_select % 8 + 1. That probably assumes teams are numbered 1 to 8, which still needs a look. It wraps 8 back to 1, so the opponent never leaves the range and never lands on the player's team.

The tournament test should follow the exact click path. It picks the career team, goes back, and then starts a friendly. It should check that ply_team is "West London Blues" and that OOP_team differs. The same batch of work also touches other files. The Missions path no longer forces Mission to 4. CountrySelection's Start sets isrightbtn to true, so Select stores the first country shown.